Upgrading from the previous edition should carry over the user's data folder and keep their existing licence file. Today nothing checks the combined case where both the old data folder and the old licence folder exist. A regression here would lose logs or leave a user without their licence after upgrading, so the combined case needs an automated check.

AppDataPaths.MigrateFromPreviousVersion already handles the move from the old layout. It knows the legacy data folder name (LegacyFolderName) and the legacy licence folder (LegacyLicenseFolderName), and it reports progress through a logging callback whose error entries start with "BLAD". The expected behaviour differs between the two folders. The data folder should be moved, so the old location disappears. The licence folder should be copied, so the file stays where the previous edition keeps it, probably because that edition may still be installed and reading it. Nothing currently ties these two outcomes together, so I am adding a fact alongside the existing tests in this class.

I build the old data folder under the test's temporary _folder, inside "DalneMex", with a Logs/fvat_startup.log file. I put a licencja.dat file in the legacy licence folder and collect log lines into a list. The test should pin down five things: the log file's content ends up under AppDataPaths.Logs, the old data folder no longer exists, licencja.dat is present in AppDataPaths.LicenseFolder, the original licencja.dat is still in place, and no collected log line starts with "BLAD". I assume the class fixture points AppDataPaths at _folder, and I still need to check that.